The composite order save test should run against the test database alone. It currently seems to lean on product-database state, such as a hard-coded store number, and its choice of save mode has no explanation. The test should pass without that state and document why it saves the way it does.

The test builds an Order with invoice number CMP00001, sets Store to 1, adds two lines and then calls Save(true), asserting that the response has no error. The hard-coded Store = 1 probably ties the test to a store record that the test data may not have. I'll drop the assignment and let the order keep whatever store the Header-based constructor gives it. I still need to check that the save path doesn't require an explicit store and handles the default properly.

Save(true) stays, but it reads like an arbitrary flag. Save(false) would also ask the hold system, and that system reads rfv_CustomersWithHolds and rfv_OrdersWithHolds, which belong to the product database. Switching to Save(false) would pull that dependency back in. Save(true) matches how CopyOE and Payment save orders, so I'll add a comment saying so. That way nobody flips it later. The test should go on pinning that the save succeeds with no store set and no hold views present.